When the minimap is shown, its camera viewport and its tap collider are resized and repositioned from the current screen and offset factors. Their horizontal position is never tied to a fixed starting point, so the map can end up in the wrong place across repeated showings. The minimap and its collider should always line up with their original x placement.

Right now the show path scales `miniMapCollider` from the screen size over `Utils.GetBaseWidth()` and `GetBaseHeight()`. It sets only the collider's y from `showMapButton`'s local y times `GlobalVars.Instance.offsetFactors.y`. It sets only the camera rect's width to 0.9 times that factor. Each x value is read back from whatever the transform and the rect hold at that moment. Anything that moves them horizontally in between carries over, so the map and its tap area stay wherever they were left.

I'll capture the camera's `rect.x` and the collider's local x once in `Start`, store them in private fields, and write them back every time the layout is recomputed. I'd rather use a baseline than derive x from the offset factors, because the inspector placement is what the designers intended. The change is limited to this class. A test should show the map, disturb x, show it again, and check that both x values return to their start values while y and width still follow the offset factor.